When a network plan download gets an error response from the server (for example 404 or 500), the app currently carries on and saves the error body as if it were the plan. Failed downloads should be treated as failures, so that a bad file never replaces a valid plan.

Right now the download code builds an HttpClient, calls GetAsync on plan.DownloadUrl with ResponseHeadersRead, and goes straight to ReadAsStreamAsync. GetAsync doesn't throw on non-2xx status codes, so an error page or empty body gets streamed into the IFile from DependencyService. It is then presumably handled as a network plan. The cause is simply that the status code is never checked.

I'll check IsSuccessStatusCode right after the response arrives, before any stream is opened or file touched, and throw an HttpRequestException that includes the numeric status. I'm not using EnsureSuccessStatusCode because I want my own message with the code in it. Throwing HttpRequestException means the failure takes the same path as real network errors. I still need to confirm the surrounding catch handles that type and disposes the response. A test should serve a 404 and assert that no file is written and the existing plan stays as it was. It should also check that a 200 still downloads normally.